The sound analysis code has confusing local names and a needless temporary. In the sub-band setup, a variable called `desiredUpperFrequencyBin` actually holds a frequency in Hz, not a bin index. That makes the bin arithmetic hard to follow and easy to get wrong later. Please make the names say what the values mean, with no change to the FFT size or the sub-band results.

Where the recorder is set up, the code computes the largest power of two not above `m_recorder.SamplesPerEvent` into a local `newSize`. It then copies that straight into `m_fftLength`, and nothing else uses `newSize`, so I can assign `m_fftLength` directly. In the sub-band calculation, `desiredUpperFrequencyBin` is set to `(int)(m_upperFrequencyHz)` and then divided by `freqMult` (sample rate over FFT length) to get a bin count. So the variable holds Hz, not a bin, and the name contradicts the units. I'll rename it `desiredUpperFrequencyHz` and drop the cast, assuming `m_upperFrequencyHz` is already an int; I need to check that field's type, since the plain assignment won't compile if it's a double.

The division stays int over double, so `Math.Ceiling` sees the same value and `maxDesirableFFTBins`, `firstBin` and the later clamping are unchanged. This is naming only, in the same spirit as the descriptive renames going into the colour conversion code. A test should confirm that for a given sample rate, samples-per-event and frequency range, `m_fftLength` and the computed sub-band bin layout match the current results exactly.